The hinge KPN data grid compares the dependency type against the bare numbers 0, 1 and 2 when it formats the column. It also writes a literal 0 as the default DepType when a row gets an OffsetSide but has no type yet. These numbers only make sense if you know which DepType member each one stands for. The code should refer to the DepType members by name, so the display labels and the default visibly match the enum and stay correct if its values move.

Today the cell-formatting handler casts e.Value to int and checks it against 0, 1 and 2. It picks the localized "Od zadnjega roba vrat", "Od roba stranice" or "Od sprednjega roba vrat" label for each, and leaves other values unchanged. A separate handler fills KpnDataDepType with 0 when the OffsetSide column is edited and the DepType cell converts to an empty string. The mapping from number to meaning lives only in the string keys. If someone reorders or renumbers DepType, the labels and the default quietly drift away from the enum.

I'll compare against (int)DepType.OdRobaVrat, (int)DepType.OdRobaStranice and (int)DepType.OdSprednjegaRobaVrat. The default will be (int)DepType.OdRobaVrat. I'm keeping the int cast and not switching to enum values in the cell, because the bound value is an int and the existing comment says other types throw on the cast. Storing an enum could also break the binding. Behaviour shouldn't change as long as those members are 0, 1 and 2, which I still need to check in the DepType definition. A test should pin down that each member formats to its label, that an out-of-range value stays unchanged, and that the default written is OdRobaVrat.